The RFID data panel hooks the UHF settings' PropertyChanged event through a redundant upcast to TELRIVIA.MLV5.Common.MLDataBase. The extra cast is noise that hides intent and is fragile if the type hierarchy shifts. The wiring should read directly off UHFSettings and behave exactly as it does now.

When CommunicationBandSettings is UHFSettings, the code detaches and then reattaches CommunicationBandSettings_PropertyChanged. Detaching first keeps the handler from being subscribed twice. Today it does this by casting to UHFSettings and then casting again to TELRIVIA.MLV5.Common.MLDataBase before touching PropertyChanged. The second cast adds nothing if PropertyChanged is reachable on UHFSettings, which it probably is, since MLDataBase is likely an ancestor that declares the event. So I want the handler attached straight through the `as UHFSettings` expression.

The `is UHFSettings` guard stays, so the `as` never yields null here. The -=/+= pairing stays too, so there is still no double subscription. I need to confirm that UHFSettings doesn't hide PropertyChanged with a `new` event, because that would change which event gets bound. The same cleanup of redundant casts applies elsewhere: DesignObject on panel Data, MLDataBase before Clone, ManagerBase on Manager.Input, and InputObject before Clone. Build success is the main check. A test should confirm that a UHF property change still fires the handler exactly once.